The bug overview GUI code has accumulated small readability problems that make it harder to maintain. The method that draws the "responsible" picker button is misspelled "Responsidle" in both the overview and the assign dialog, and a comment repeats the typo. The tab-selection variable is named as if it held a scene. The ID and priority column widths in the header are typed-in numbers that can drift from the widths used to lay out each bug row. Two temporary variables only copy a value. Please clean this up without changing what the GUI shows or how it behaves.

The tab strip is drawn with GUILayout.SelectionGrid over five labels, and the result goes into a local called new_currentScene. It is then compared against 0 through 4 to decide which bug list to request. Nothing here involves scenes. The name is misleading, so I'll rename it to selectedTab. The comparisons, the RequestRefreshTab calls and the RequestBugs strings stay exactly as they are. Only the name changes.

The header layout sets the ID column width to 32 and the priority column width to 20. It subtracts both from the parent width and splits the rest among the label columns. The per-bug drawing code lays out its ID and priority cells from a BugGUIRects value. If those two places ever disagree, the header stops lining up with the rows. I'd rather have one source of truth, so the header will read BugGUIRects.id_rect_width and BugGUIRects.pri_rect_width. I still need to confirm those members carry 32 and 20. If they carry other values, the header columns will shift, and I need to know whether that is a fix or a regression. I also need to confirm they are static, since the header code reads them off the type.

The typo ResponsidleField is a public method in this file, and a separate public method with the same misspelling exists on BugAssignGUI. I could leave the old names and add correctly spelled aliases. That only keeps the typo alive in the API, and I know of no reason to keep the old names. So I'll rename both definitions outright. That means also fixing every caller: the fixer filter in this file, and the accept, fix and resolution responsible fields in BugAssignGUI. I also have to fix the comment there that explains popups appear only after ResponsibleField has measured its rect. Because these methods are public, I'll search the whole project for any other reference before calling it done.

There are two small simplifications. The priority icon getter builds a GUIContent into a local and immediately returns it, so I'll return the new GUIContent directly. The ID drawing block creates origWithReducedAlpha, but despite the name it copies orig with the same alpha. The real alpha override happens on the next line, which sets alpha to 2. Dropping the copy and building that color from orig, then restoring GUI.color to orig afterwards, gives identical behaviour. I'm deliberately keeping the alpha-2 trick and its comment, and the GUI.enabled false/true bracketing. Changing how disabled labels are tinted is outside a cleanup.

Edge cases are few because behaviour should not move. The restore of GUI.color must still use the value captured before the override. Otherwise, every later control in the frame would inherit the altered alpha. I also need to keep the _inEditor early return in front of the renamed call, and the InEditor checks in BugAssignGUI. Those guards stop the picker button from being drawn when only the GUI is being shown.

For verification, GUI code is awkward to unit test. The useful checks are these. The project compiles with no leftover ResponsidleField references. The header widths equal 32 and 20 as before, or match the row rects if those differ. Clicking each tab still requests the same named bug list. A test that asserts the header's non-label width equals the sum of the BugGUIRects ID and priority widths would pin the alignment this change is meant to protect.